The test for learning research the kingdom already knows leans on the shared diplomacy world. It needs a player kingdom member who has neither unlocked nor started "Oct.Research.Beds", and it assumes the player kingdom already knows it. Whether that holds depends on what else has run against the fixture. It also only checks the "kingdom already knows" case. It never shows the kingdom gaining the research. The test should set up its own situation and check both halves: a kingdom learning it normally, and later members learning it faster.

Today the test takes the first player member for whom `ResearchUnlocked(beds)` and `HasResearched(beds)` are both false. It asserts the player kingdom has beds unlocked, gives that member a third of `beds.research`, and expects progress of 0.5 with the research still not unlocked. It then finishes the research and checks for exactly one more `LearnedResearchLogEntry`. All of that hangs on fixture state: a suitable untouched player member has to exist, and the player kingdom must already know beds. Because `DiplomacyWorld` is shared, other tests can probably change that, so the test is fragile.

I'll use a neighbouring kingdom instead: one that isn't `DiplomacyPlay.Player`, hasn't unlocked beds, and has at least two members. With that kingdom I can first show normal learning. Half of `beds.research` gives the first member 0.5 progress, and neither the pawn nor the kingdom has it unlocked. Finishing it unlocks it for both. Then the second member gets a third of the work and should reach 0.5 progress without unlocking, which pins the speed-up to the kingdom knowing the research. This covers the transition itself and doesn't need the player kingdom's state.

Some edge cases. I assume the first and second members start with no progress on beds. The kingdom filter doesn't check that, so a partly researched member would break the 0.5 expectations, and I should make sure nothing in the fixture gives neighbours progress. I'm dropping the log-count check. Counting the global `researchLog` across a shared fixture is another source of coupling, and the unlock assertions already show that learning happened. No other code needs to change.